The unmount flow no longer matches the shared device and data-source contracts it depends on. Reads now take an explicit position, the open-mode choices have changed, and the result values, user answers and prompt kinds used when asking the user about a target drive have been renamed or reorganised. As things stand the unmount service does not build against them. It should work with the reworked contracts and keep its current behaviour: the same prompts at the same points, the same cancel and failure outcomes, and the same data check on the target's first sector.

The unmount service opens the target with an exclusive open mode inside a helper that runs an action on the disk. It catches DeviceLockedException to tell the user the drive is in use by another process, and catches DeviceNotFoundException and a general exception, the last one reported as a system device that cannot be unmounted. The public flow asks the user to confirm with a request kind called MakeDriveMounted. If the answer is not Yes it returns Cancel. Later it runs a cancellable data check. When the drive holds data it asks for confirmation with OverwriteWithSelectedDrive: Abort or No yields Cancel, and any other non-Yes answer yields Fail. The data check reads one sector into a stackalloc buffer with a position-less Read.

The shared contracts have moved underneath all of this. IFile-style sources now read and write at an explicit offset, as the stream adapter and the image tests use Read(buffer, offset) and Write(buffer, offset). The read for the data check therefore becomes Read(buffer, 0). It reads the first sector, as before, but the position is now stated rather than implied by a cursor. The other renames follow the same pattern. UnmountResult uses Failed and Cancelled. UserAnswer calls the decline Cancel instead of Abort. The two prompts become ResumeWithOnlineTarget and TargetDeviceContainsData. The open modes now visibly include ReadOnly and ReadWrite, which the emulator tests use, so I open the target with OpenMode.ReadWrite. I also need the SelmeZa.Common.Extensions namespace, probably because a helper the service relies on has moved there. That needs a quick check when it builds.

I keep this a straight mapping rather than reshaping the flow. The prompt sequence, the checks on the answers and the early return when the data check is cancelled or finds nothing all stay as they are. Only the names they point at change. Rewriting the decision logic at the same time would mix a contract update with a behaviour change and make regressions harder to spot.

The one place that needs care is the open mode. The comment above the open says an exclusive open fails with DeviceLockedException when another process holds the drive, and the catch depends on that. I still need to confirm that a read-write open in the device service raises DeviceLockedException in that case. If it does, the comment should stop saying "exclusive". If it does not, the in-use notification would no longer fire, and I would have to choose a mode that does lock. I also need to confirm that the renamed Cancel answer covers what Abort covered in the UI layer, so a closed dialog still counts as the user declining and not as a failure.

Tests should pin down the outcomes. A Yes on the first prompt with an empty target should cancel. A drive with data plus a Cancel or No answer should give Cancelled, and any other non-Yes answer should give Failed. A locked device should produce the in-use notification and Failed. The data check should read at offset zero, which an emulated memory drive with a known first sector can confirm.